Starting the beacon finder can run more than once at the same time. For example, a user taps the red retry message while start-up is still waiting on a permission prompt. Overlapping start-ups can attach the region enter and leave handlers twice, so every event fires twice. Start-up should run only once at a time, and a second request while one is in progress should be ignored.

StartAsync is async void. It awaits the Android Bluetooth and location permission prompts, then calls StartScan2 and StartTimer. Nothing stops a second call from entering while the first is parked on an await, so two runs can reach the scanning setup together. StartScan2's early return is supposed to guard against a second attachment of the region handlers, but it checks IsFinding or CrossBeaconManager.Current.IsRanging. The handlers belong to region monitoring, not ranging, so the check should be on IsMonitoring. Monitoring can presumably be active while ranging is not, and then the guard lets a duplicate attach through. That still needs a look at how the beacon manager sets the two flags.

I'll add a simple _isStarting flag, set at entry and cleared in a finally. Everything stays on the UI thread, so a lock or semaphore isn't needed. The finally also covers the early returns on a refused permission, so the tap-to-retry path keeps working. A test should call StartAsync twice before the first permission await completes and check that the handlers attach once. It should also check that a retry works after a refusal.